The two loops that fill the insurance grid's data table from the loaded insurance groups use variable names that describe products, not groups: the loop variable is called iProd and the new row is called Prodrowwise. They look like leftovers from a product grid. Anyone reading or changing this code has to work out that these are really insurance groups and group rows. I want both loops to use names that say what the values are, so the code is easier to follow. How the grid gets filled must not change.

There are two places where sourceInsurrance is rebuilt from _insuarrances.GROUPS. One ends with the table bound to dgInsuarrance.DataSource. The other clears sourceInsurrance.Rows and then refills it. In both, each group becomes a DataRow made with sourceInsurrance.NewRow(). Its GROUP_NUMBER, GROUP_NAME, GROUP_CODE and GROUP_TYPE columns are copied from the group, and the row is added to the table. The logic is right. Only the names iProd and Prodrowwise are misleading, since nothing here has to do with products.

I'll rename the loop variable to group and the row to groupRow in both loops. I'll keep them identical so the two copies still read as the same pattern. I'm tempted to pull the shared loop into one helper, because the two bodies match exactly. But that is a structural change, and it would also touch the clearing and binding code around each loop, which is not the same in the two places (one calls Clear() on the table, the other on Rows). I'll keep this to a pure rename so behaviour plainly stays the same. Merging the loops can be its own change later. I'm not correcting the Insurrance/insuarrances spellings in the field and control names either. Those names are probably used elsewhere in the file, and renaming them is a wider change. Both new names are local to their loops, so nothing outside them has to change.

Since nothing should behave differently, there's nothing new to test. The one check that matters is that the grid still shows the same four columns with the same values per group after a load and after a refresh.